Several source files across the solution carry using directives for namespaces they never reference. Examples are Cashier.Infrastructure.Base, Cashier.Infrastructure.Extensions, Cashier.UI.Event and Scales.Share.Event in a Cashier.Main.ViewModels file. These produce IDE warnings, clutter the headers, and hide the real dependencies. The imports should list only what each file actually uses, with behaviour unchanged.

This view model file in Cashier.Main.ViewModels imports Cashier.Infrastructure.Base, Cashier.Infrastructure.Extensions, Cashier.UI.Event and Scales.Share.Event, but probably nothing in it resolves through them anymore. Its events appear to come from Cashier.Core.Event, which it already imports. The same kind of leftover shows up across many other files: view models, views, services and models in both the Cashier and Scales projects. So I'm treating this as one cleanup pass rather than a fix to a single file. I'm only deleting unused directives. I'm not reorganizing or sorting the remaining ones, which keeps the churn easy to review.

The risk is an extension method or type that is resolved silently through one of these namespaces. Dropping its import would then fail the build, or make an overload bind somewhere else. Extension namespaces such as Cashier.Infrastructure.Extensions need the closest look before I remove them. There is no runtime behaviour to test. The check is that the whole solution still builds cleanly with no new errors, and that the unused-using warnings for these files go away.